UI tests for the map's follow-location behaviour reach directly into the platform location manager and emulator internals to fake a GPS position and to pan the map. Tests should set the device position and pan the map through the app's scripted command interface, so test scripts stay uniform and don't depend on platform classes.

Right now this test drives most steps through app.Do with textual commands like "home", "tap Weiden" and "wait 5.5". Two things break that pattern: it calls SimpleLocationManager.SetLocation straight from PerpetualEngine.Location, and it pans the map with Emulator.PanMap on Emulator.GoogleMaps.Single(). That ties the test to how the emulator happens to be built. I want "position lat,lng" and "pan lat,lng" commands handled by the command dispatcher, which probably lives in the test harness or emulator code elsewhere, so the test can just say "position 52.5,7.7" and "pan 51,7". Once those exist, the PerpetualEngine.Location using can go.

I'm also cutting the intermediate setup. It set 52.6,7.8 and waited 5.5 before moving to 52.7,7.9, and that extra step isn't needed to prove the point. The test should still check two things. After the first position fix, the map centres on 52.5,7.7 at zoom 17. After a manual pan to 51,7, a later position change must not re-centre it, so the map stays at 51,7 zoom 17. The new command parser has to accept comma-separated decimals with no spaces.